Several display-value lookup methods in the zentatro.DataProviders namespace (vehicles, priorities, occurrence codes, and the torridor lookup) each fetch one row inside a try/finally. They store it in a throwaway local named Row and return it on the next line. The extra local adds noise to methods that are already dominated by very long SQL concatenations, and it makes them harder to scan and compare. I want these methods to return the fetched row directly, with no change to the queries, the returned value, or the cleanup in the finally blocks.

Six lookup methods here share one shape. Each gets a DataAccessObject via Settings.GetDataAccessObject for the "torridor" database and opens a try block. Inside, it builds a SELECT with dao.PoeColAspas quoting and EscapeSqlValue(Value), takes Tables[0].Rows[0] from dao.RunSql, assigns it to a local DataRow Row, and returns Row. A finally block follows. The DISPLAY_FIELD expression differs from method to method (VIA_ID/VIA_VIATURA/VIA_PLACA, ID_PRIORIDADE/PRE_DESCRICAO, OCO_CODIGO/OCO_OCORRENCIA, TORRIDOR_RE_MATRICULA/TORRIDOR_GUERRA/TORRIDOR_NOME, VIA_VIATURA/VIA_PLACA), but the assign-then-return pattern is the same in all six.

The local does nothing. Nothing reads it between the assignment and the return, and nothing in the try touches it. It is only one more line, but in methods where one statement already runs very wide, it makes the reader look twice to confirm the variable is not used again. I want each method to return the expression itself.

I could go further. I could pull the shared tail into a helper, or restructure how the queries are built, since six copies of nearly the same pattern invite it. I'm not doing that here. The point is to make the methods easier to read with no change in behaviour, and a helper would change call structure and need more review. Some odd parts of the SQL, such as the stray "+ ' ' +" inside some Concat calls, also stay as they are. Changing the query text is a separate concern from removing a dead local, and mixing them would make this harder to check.

Behaviour should be exactly the same. In C#, returning from inside a try still runs the finally before control leaves the method, whether the value sits in a local first or not. The expression is evaluated once either way, so RunSql runs once. If the result has no rows, Rows[0] throws just as before, and at the same point relative to the finally. The comment near one of the methods talks about turning a database error into a null result. That handling presumably sits elsewhere, in an enclosing method or caller, and needs a look to confirm nothing depends on a local named Row. Since Row is declared inside the try block, nothing outside it can refer to it. The return type stays DataRow.

Nothing else should need to change. The expression is already typed DataRow, so the method signatures and callers stay the same. I'll check that no other methods in the file use the same pattern and were missed. If more exist, they should get the same treatment for consistency, but the six I know of are the ones listed above.

For testing, each method should still return the same row for an existing key, with DISPLAY_FIELD formatted as before, for example the occurrence lookup giving " A1/X" for code "A1" and description "X", as the comment describes. A missing key should fail the same way as before, and the cleanup in finally should still run on both paths. A test that checks the database connection is released after a lookup, both on success and on an empty result, would pin down the part of this change that matters most.